Releasing a one-shot sound while it is still playing is not quiet: the output device can keep reading the released sound data, and its stop notification can reach an already released wait handle. Disposing mid-playback should simply stop the sound without errors.

Today Dispose releases _item first, then _stoppedEvent, and only then _wave. While the device is still open it may pull more samples from the item that has just been released. When the device is finally released it probably raises PlaybackStopped, whose handler sets _stoppedEvent after that event is gone. Putting the device first fixes both problems: it stops reading, and its stop handling runs while the item and the event still exist. The _vorbis reader is still released through the IDisposable type test. I prefer this reordering to adding a separate Stop call or a lock, because it is the smallest change that removes both hazards.

Stop reads _wave twice, once for the Playing check and once for the call. Dispose(ref _wave) probably clears the field, so a Dispose running on another thread can null it between the two reads. Binding the checked instance to a pattern variable means Stop only calls the device it checked. A test should play a sound, dispose it at once, and expect no exception.